The login check takes two arguments named par1 and par2, so callers cannot tell which one is the user name and which is the password without reading the body. Give them meaningful names so the signature documents itself and arguments are not passed in the wrong order.

st_ZC_CheckLogin builds two NVarChar SqlParameters, one keyed by fn_UserName and one by fn_Password. It assigns par1 to the first and par2 to the second, then calls the stored procedure st_ZC_CheckLogin through DBcommon.getDataTable_produce. The behaviour is fine. The trouble is that the generic names hide meaning. Someone writing a caller, or reading IntelliSense, has to open the method to learn that the user name comes first. The same par1/par2 pattern is being renamed in other business classes too (Article_ID/User_ID, key_Article_ID), and this method should follow it.

I am renaming the parameters to userName and password and updating the two Value assignments to match. I am keeping the method name and the parameter order as they are, so every positional caller still compiles and behaves the same. Any caller that uses named arguments like par1: still needs a look, because those will break. No test should see any difference. A login with valid credentials should still return the same Cls_USERS as before.